When a saved local project item is loaded back through binary serialization, its trees and web services are sometimes missing or only partly restored. The lists can come back holding empty entries, and the runtime state built at load time then works from incomplete objects. This probably happens most when trees or web services refer back to the project item itself. A loaded project should have exactly the trees and web services that were saved, all fully restored, before any runtime setup uses them. Otherwise projects fail to open or behave wrongly after a round trip.

Today the serialization constructor of LocalProjectItem reads "Trees" and "WebServices" from the SerializationInfo. It copies them at once into new List<ObjectTree> and List<WebService>, and it ends by calling InitializeRuntimeState. The formatter does not guarantee that the objects inside those arrays are complete while an ISerializable constructor runs. The array object exists, but its elements can still be waiting for fixups, especially when the graph has cycles. Copying the array there captures whatever is in the slots at that moment, which may be null or half-built objects. InitializeRuntimeState then runs on top of that.

I don't want to keep the live lists pointing at the arrays and hope they fill in, because m_trees and m_webServices are lists and the contents have to be taken after the graph is finished. So I'll have LocalProjectItem implement IDeserializationCallback. The constructor only stores the two arrays in fields that are not part of the runtime state, m_deserializedTrees and m_deserializedWebServices. OnDeserialization, which the formatter calls once the whole graph is read, builds the two lists from them. It then clears the holding fields and only after that calls InitializeRuntimeState. The other scalar fields read in the constructor stay where they are, since strings, booleans and ints don't have this problem.

For edge cases, OnDeserialization should be safe if it is called again, or on an instance that was not built by deserialization. A null check on the stored trees array makes it return early in those cases. Clearing both fields afterwards means a second call does nothing. InitializeRuntimeState now runs only from the callback. Anything that relied on the runtime state being ready straight after the constructor probably needs a look, as do other deserialization paths that might skip callbacks.

A test should serialize a LocalProjectItem that has several trees and web services, ideally ones that point back to the item. After deserializing, it should check that the lists have the same count, hold no null entries, and that the runtime state is initialized. It should also check that a repeated OnDeserialization call changes nothing.